The First Name and Last Name fields on the check print form accept input made up only of spaces, because the empty check only rejects truly blank text. Whitespace-only names should be flagged as empty with the same error, so that blank names cannot be saved or printed.

Right now the validation for the first name and last name fields resets txtParams.txtData.BackColor to white, clears the error on errproOLTEPS, and then compares txtParams.txtData.Text directly to an empty string. A value like "   " fails that comparison, so it gets no error colour and no "can not be empty" message, and it likely goes on to produce a blank name. The fix is to trim the text before comparing it in both branches. The rest of each branch stays as it is: the JALVOTIXErrorColor background and the existing error messages. I am only trimming for this check, not writing the trimmed value back into the field, so what the user typed is left alone. Tabs and other whitespace are covered by Trim as well.

Other fields in this form probably use the same plain empty comparison, so they still need a look to decide whether they should match. A test should confirm that a first or last name made only of spaces gets the error colour and the matching message, that an empty value still fails, and that a name with leading or trailing spaces around real text passes.